The private field that holds the wrapped flow-document paginator in HeaderedFlowDocumentPaginator is spelled with a lowercase "p" in "paginator". That breaks the camel-case used elsewhere in the class and in its own type name. It is a readability nit that makes the name look like a typo and is awkward to search for. Please make the field name follow the normal casing convention. Behaviour must stay exactly the same, since nothing outside the class can see the field.

HeaderedFlowDocumentPaginator wraps a FlowDocument's own DocumentPaginator, which it gets through IDocumentPaginatorSource in the constructor. It stores that paginator in a private readonly field named _flowDocumentpaginator. Every override passes straight through that field: IsPageCountValid, PageCount, the PageSize getter and setter, Source, and GetPage, which fetches the inner page before laying out the header and footer. The only problem is the name. "paginator" should be "Paginator" so the word boundary matches the type name DocumentPaginator and the usual C# casing.

The field is private, so the rename is contained in this class. I rename the declaration, the constructor assignment and each use in the overrides together, with no logic change. A rename through the IDE's refactoring is the safest way, because a missed reference won't compile and so can't be overlooked. I keep the underscore prefix and the `this.` qualifier in the constructor as they are. Changing the field style beyond the casing fix would grow the change for no gain. Reflection or serialization that looks the field up by its old name would be the only thing to break. That seems unlikely for a private paginator field, but a quick search of the project for the old spelling is worth doing.

There is a similar casing cleanup alongside this one, where a view model field moves from silencerSetPoint to silencerSetpoint to match its SilencerSetpoint property. It is the same kind of change and also limited to a private field. No new test is needed. The existing print or paginate paths should still produce the same page count, page size and page output, and a successful build confirms every reference was updated.